When drawing an electrical packet from a switchboard, the points after the first keep whatever height was picked. The packet can end up sloped or stepping up and down. A packet should run level at the height where it leaves the board, so routes come out consistent.

Right now the packet command gets the route from ElPath. Its snap function pulls the first point onto the switchboard origin when the pick is near a board. The later points come back with whatever Z the user's picks carry. That route goes straight into MepPacketData.Points. So a packet that starts at the board origin height can drop or rise on the next segment. The fix is to flatten the route to the start height once picking is done.

I'm doing this after ElPath returns, before the name prompt and the MepPacketData build. Each point from index 1 onward gets route[0].Z via a with-expression. I'm not putting it in the snap lambda, which only sees the current point and doesn't know the start. The existing guard already returns when route.Count is under 2, so route[0] always exists here. A test should check that every stored packet point shares the first point's Z, and that X and Y stay unchanged.